The admin page for editing a product does nothing useful today. The product list sends each row's Edit link to it with the product's ID, but no form appears, so an administrator cannot change an existing product. Opening the page with an ID should show that product's current values in a form, with its catalog preselected and a link to its images. The form should save through the same update handler and use the same field names as the add-product form. An ID that matches no product should show a message and send the user back to the product list.

The page class already builds and unloads its include modules. The comment about start-up order says the page's own start-up runs last, after the host and components are wired up. That start-up routine does not exist on this class, so probably nothing is rendered once the components are ready. The add page, the article page and the product list each now have a `Sytavex_Net_Page_Init` that initialises `ASPX_Conn`, `ASPX_Admin_Admin` and `ASPX_Admin_Function` and then writes its HTML. This page needs the same routine.

The article page handles add and edit in one routine. Products are different: they have a separate add page, and the list links Edit to its own page. So I keep this page edit-only and follow the product add form closely. I reuse the same catalog dropdown query, the same text fields, the `IsTop` checkbox and the `ProPara`, `Intro` and `Content` textareas. That keeps the field names the update handler reads identical for Add and Edit. The form posts to `ProShowUpdate.aspx?Action=Edit&amp;ID=` with the product ID, and there is a link to `ProImage.aspx?ID=` for the pictures.

I take the ID with `Val(Request.QueryString("ID"))` and load the record through a parameterised `ADODB.Command`, as the article page does, rather than building the SQL by concatenation. A missing or non-numeric ID becomes 0, matches no row and gives EOF. In that case I call `ReturnMsgBox("No such product.", "ProShowList.aspx")`. I still need to check that `ReturnMsgBox` ends the response. If it doesn't, the code carries on and reads fields from an empty recordset.

Every value goes through a helper that appends `""` and applies `Server.HtmlEncode`, so nulls become empty strings and quotes or angle brackets can't break the markup. A few details still need a look:
- The checkbox is checked only when `IsTop` encodes to exactly "1". If the column is a boolean that renders as "True", an existing top flag would show unchecked.
- The selected catalog is chosen by comparing `rs_c("ID") = rs("ParentID")`. A null `ParentID` should simply select nothing, but I want to confirm that.
- I rely on `i`, `rs` and `rs_c` being declared at class level, as they appear to be on the sibling pages.
- I should confirm that the update handler's Edit branch reads exactly these field names.

A test should cover these cases:
- An existing ID renders every field prefilled and the right catalog selected.
- A title containing quotes and `<` comes out encoded.
- The form action carries `Action=Edit` and the same ID, and the images link carries that ID too.
- A nonexistent or missing ID gives the "No such product." message and goes back to `ProShowList.aspx`.
- Submitting the unchanged form saves the product without losing any field.